The admin console has pages that act on a particular member or thread named in the query string (for example "UserID" or "ThreadID"). The shared request context gives no simple way to read these. Each page would parse them itself and might mix up the target user with the signed-in one. Console pages need one consistent way to get these values, with a clear "none given" result.

This class already wraps request data. Its existing members use a helper, GetIntFromQueryString, that takes a key and a default. Nothing in it exposes the user or thread that a console page targets, yet the new console work in Users, User and Roles (deleting users, changing passwords, administrator checks) needs exactly that. The main trap is identity. The user being managed is not the current user, so I should not reuse anything tied to the signed-in account. I'll add two read-only properties, UserID and ThreadID, in a separate console region. Each reads its key through the existing helper and falls back to 0. That keeps the parsing in one place instead of spreading Request.QueryString handling over the pages.

Zero has to mean "not given", so callers must check for it before loading anything. Whether a malformed value also gives 0 depends on the helper, and I still need to check that. The documentation comment should say plainly that UserID is the target user and not the signed-in one. Tests should cover three cases for each key: a present value like 5 returns 5, a missing key returns 0, and a value that is not an integer behaves however the helper already handles it.